Several places in the code use raw numbers where Android constants or resource references belong: literal -1 layout sizes, literal gravity values, hardcoded resource IDs. They are hard to read, and hardcoded resource IDs can silently break on regeneration. The code should say what it means by name.

In the fragment's content view setup, when InflateContentView is positive, the layout is inflated with a null parent. The root view then gets layout parameters built from a second LayoutParams(-1, -1) wrapped in an outer one. The -1 values mean match_parent, but only the comment says so, and the double construction serves no clear purpose. I'll construct it once using ViewGroup.LayoutParams.MatchParent for both dimensions. Behaviour should stay the same, because the values are identical. The comment can drop its explanation of the numbers, since the names now carry it.

This fits a wider cleanup. The gravity literal 80 becomes GravityFlags.Bottom, and the theme colour array switches from numeric IDs to Resource.Color references. The order of inflation, then the layout params, then _layoutInit stays as it is. A test only needs to confirm that the inflated root view still reports match_parent width and height.